After paging from page 1 to page 2, removing a square annotation that belongs to page 1, and paging back, the removed square can still be drawn. A tap on where it was can select it again. A removed annotation should be gone as soon as its page is shown again, both from the drawing and from tap hit-testing. Otherwise users see and can select annotations they have already deleted.

The page slots are refilled from the indexes passed in. Each slot gets its PageIndex set and then RequestPage(index) is called. A slot given a negative index gets no new view, but it keeps the Content it held for an earlier page. That stale view can hold a square annotation that has since been removed. I suspect that a lookup for the view showing a page finds this leftover slot first, before the slot that really shows that page. So after paging back to page 1, the old view with the removed square is what gets drawn and hit-tested. The fix is to clear the slot's Content to null when its index is negative, so the slot stops showing a page it no longer represents. Rebuilding or refreshing the stale view would be the wrong fix, because that slot should show nothing. I'd also check how the code that looks up a page's view copes with a null Content.

For the test I'll extend the existing paging scenario. I add a second square on page 1 next to the one on page 2, page to 2, remove the page-1 square, and page back with the previous-page command, with PersistZoomOnPageChange set to true. After layout, no SquareAnnotationView in the visual tree should hold the removed annotation. A tap on the square's old place should leave SelectedAnnotation null.